The member-printing routine for this facial-recognition device request is cluttered with a redundant `(object)` cast on every property it appends. This makes the text-building code harder to read and maintain. I want those casts gone, and the printed representation must stay exactly the same, including how a null Location or Description is rendered, so that logs and any tests comparing the string keep passing.

Right now each property (DeviceName, DeviceSN, Location, Description and the various *Params members) is cast to object before it goes to builder.Append. That forces the Append(object) overload, which calls ToString on non-null values and appends nothing for null. For the string properties, dropping the cast picks Append(string). That overload also appends the text as-is and appends nothing for null, so the comment about "Location = " being followed directly by the next comma still holds. For the *Params members, their types probably have no dedicated Append overload, so they still bind to Append(object) and nothing changes. The casts are just noise, and removing them is simpler than adding more explanation around them.

The case I need to rule out is a property whose type has its own Append overload that prints differently from ToString. A char[] is the obvious one: Append(char[]) writes the characters, while ToString gives the type name. An implicit conversion to such a type would also change the output. I still have to check the declared types of the *Params properties to be sure. A test should pin the full ToString output for a fully populated instance and for one with null Location and Description, comparing against the current text.